Cosmetic procedure records carry fields the clinic does not use: Product on procedures, Result on follow-ups, and SpotSize and PulseWidth on laser sessions. Staff see or fill empty inputs. These fields should disappear from the cosmetic section so forms and stored data match actual practice.

Today the view models in the ClinicModel cosmetic namespace mirror the entity classes in HealthyPlusModel. MP_CosmeticProcedureViewModel has Product, MP_CosmeticProcedureFollowup has Result, and MP_LaserViewModel has SpotSize and PulseWidth. The entities MP_CosmeticProcedure, MP_CosmeticProcedureFollowup and MP_Laser declare the same fields. Dropping them from only one side is not an option. Any mapping between entity and view model would break on the missing member, or it would quietly lose data. So I remove them from both sides together and keep the rest as it is: Procedure, Area, Units, Date, Note, Fluence and Shots.

Other parts of the project probably still reference these fields. Forms, mapping profiles, and database columns or migrations all need a look, and existing data in those columns needs a decision, probably a migration that drops them. A test should check that a procedure, a follow-up and a laser record still save and load Area, Units, Fluence, Shots and Note correctly through the mapping.